When a newly inserted entry is left untouched and I press Left, the empty entry is removed as it should be. But the window then skips back two places instead of showing the entry just before it. Left should land on the immediately preceding entry.

When Left leaves an untouched new entry, the code removes it from the project with RemoveEntryBase1. If entryIsOnList is set, it also removes it from elic, calling RemoveAt(--listInfoBase1). The pre-decrement converts the base-1 position into a base-0 index, but it also moves listInfoBase1 back one place. The normal Left step then moves it back again. With the new entry at position 4, the window ends up on position 2 rather than 3. I will pass listInfoBase1 - 1 to RemoveAt and leave listInfoBase1 unchanged, so the Left step does the one move itself. I will also update the comment to match.

In the later method, the branch that calls EntryUpdateEntryChange returns true. The fall-through right after it also returns true, which probably tells the caller that something changed when it did not. I will make that fall-through return false. Other callers of that method probably need a look.

A test should select four entries, Q1 F1 Q2 V1, step Right to the last one, and mark it as NewThisEntry. After Left, the list should be "Q1 F1 Q2" and the entry showing should be Q2.